ResourceSequence can only be set up field by field after construction, so a creation site can easily leave a field unset, such as the site, the shared profile or licence-hash cells, the state, or the current pair. Callers need to create it fully initialised in one step.

ResourceSequence holds its state as public fields: the VallavanSite in @this, two FSharpRef cells (profile and licenseHash), the integer State, and the current SiteResourceKeyValuePair. Its documented behaviour depends on State: each step moves one state forward and returns 1 with a new pair, or 0 when the sequence is done, and the fresh state 0 yields the environment first. A site that forgets to assign one of these fields produces a sequence that starts in the wrong place or reads an empty cell. I will add a constructor that takes all five values in field order and assigns them. Named parameters keep call sites readable without the fragile initialiser pattern.

The two refs must be stored as they are, not copied, so the sequence still sees later writes to the shared cells. If ResourceSequence is a class, an explicit constructor removes the implicit parameterless one. I still need to check whether anything calls new ResourceSequence() with no arguments and update those sites. A test should build the sequence with State 0, check that the first step returns 1 with the environment pair, that later steps return 1 with new pairs, and that the final step returns 0.